The end-of-run difficulty challenge has an empty name and an empty description, so whatever screen lists end-of-run challenges shows blank text for it. It should show a readable, localizable name and description, in line with the other terms the host sets up.

The game run manager data builds a DifficultyCheckEndOfGameRunChallengeData with one DifficultyPoints entry worth 250 points. Its challengeLocName and challengeLocDesc are both empty strings. The UI that displays this challenge probably resolves those fields as localization terms, so an empty term gives blank text or a missing-term lookup. Elsewhere the host already routes text through ContractsData.Term, which takes a term key and an English fallback. Pause tabs, curse names, difficulty descriptions and upgrade descriptions all use it now. I'll do the same here with "Challenge/Difficulty" and "Challenge/Difficulty_Desc", falling back to "Difficulty" and "A run at this difficulty". I won't hardcode raw display text, because these fields expect terms.

The other challenges on this data, the curse check and the Collector breakroom challenge, still need a look to see whether they carry empty terms too. A test should build this data and assert that the difficulty entry's name and description resolve to non-empty text, with givenPoints still at 250.